The lazily loaded sensor incompatible connection types misbehave. When two threads reach the property at the same time, one can see a half-filled list or trigger a second load. A failed load also leaves an empty list cached for good. Each access should return a fully loaded list, and a failed load should be retried on the next access.

Today the getter checks whether sensorIncompatibleConnectionTypes is null. If it is, the getter assigns an empty list and then calls GetSensorIncompatibleConnectionTypes, which fills that field directly. This has two gaps. The field becomes non-null before loading finishes, so a second thread can return the list while it is still being filled, and two threads can both pass the null check. If the load throws, the empty list stays in place, and no later access queries again until Reset runs.

I'll keep the assign-then-fill order, because GetSensorIncompatibleConnectionTypes relies on adding to the field. I'll put the check, the load and the return inside a lock on syncObject. I still need to confirm that syncObject already exists and is shared with Reset. Reset probably should take the same lock so it can't null the field in the middle of a load. If the load throws, I set the field back to null and rethrow, so the next access retries. The lock is re-entrant, so a nested read from the loader on the same thread still sees the partly filled list, as it does now.

Tests should check that concurrent first accesses load only once and all get the complete list. They should also check that a load that throws leaves the field null, so a later access queries again.